The SQL bank and the message bank each carry their own private copy of the logic that maps a module number to its name and a module name to its number. Duplicated, the copies can drift apart and name modules differently. One shared definition is wanted.

In CSQLManager, ModuleName finds the first public static field of the Modules enum whose value equals the number. Aliases share a number, so the first declared one wins. If no field matches, it falls back to the number as text. ModuleKey trims the string and parses it case-insensitively into the enum. The message bank has word-for-word private copies of both helpers and uses them in every GetMessage overload. That is the duplication. If one copy ever changes, for example in how aliases resolve, the two banks will label the same module differently.

I'll widen both helpers in CSQLManager from private to internal and have the message bank call Wrench_SQLBank.CSQLManager.ModuleName and ModuleKey. Then I'll delete its copies. Internal probably works because both namespaces likely compile into the same assembly, but I still need to check that. I'm keeping them out of public API on purpose. Behaviour should not change. A test should confirm that an alias name resolves to the first declared name, that an unknown number yields its digits, and that a padded or mixed-case name still parses.